Attachments added to a candidate record should be stored under the desktop's owner for candidates, the literal 'CANDIDATE', and not under the candidate's own sequence number. The same applies to vacancies ('VACANCY'), and to an employee's accident (the employee's id). Without a consistent owner, a file added through the Modules tab's Attachments button may fail to show as "Attachments (1)" on the row, or to list when the screen opens again. Copying or moving a candidate to another vacancy must carry its attachments across under that same owner, so the files stay with the record (issue 54).

In the copy/move driver step, the seed attachment for candidate 0000000904 is inserted into PNLEMPDOC with EMP_ID set to the candidate's own padded SEQ_ID. The check after each copy or move counts, for every Moss candidate, the PNLEMPDOC rows whose ENTITY_ID is 'PNLCAND', whose TRN_SEQ_ID matches the candidate's padded SEQ_ID, and whose EMP_ID equals that TRN_SEQ_ID. That encodes the old assumption that a candidate document's owner is the candidate itself. The record link already lives in ENTITY_ID and TRN_SEQ_ID. EMP_ID is meant to say whose document it is from the desktop's point of view, and for candidates that is 'CANDIDATE'.

The copy/move code presumably copies PNLEMPDOC rows for the new candidate and rewrites the owner as it goes. I need to check that it keeps EMP_ID as 'CANDIDATE' rather than stamping the new SEQ_ID into it. If it stamps the new SEQ_ID, a copied attachment would drop out of the attachment count and list, because those now look up documents by the 'CANDIDATE' owner. The Attachments screen's own test in ScreenTests is moving its seed rows to the 'CANDIDATE' owner too, with TRN_SEQ_ID still telling 0000000042 from 0000000043. Its point, that a record lists only its own files, then rests on TRN_SEQ_ID alone.

I could leave EMP_ID out of the check and match on ENTITY_ID and TRN_SEQ_ID alone. That would let a copy written under the wrong owner pass silently. I would rather pin the owner explicitly by comparing EMP_ID to the constant 'CANDIDATE'. The seed has to change with it: a row still keyed by '0000000904' would count zero, and the source candidate's own attachment would vanish from the result. The LPAD on SEQ_ID stays, since TRN_SEQ_ID is still the padded ten-character number. The second candidate, 0000000905, has a NULL surname, so it stays out of the Moss set just as before.

The expected values for "copy" and "move" should stay as they are if the production code writes the right owner. Under copy, the source and the new candidate each hold one attachment. Under move, the source row's fate and the single carried document decide the figure. The ribbon test asserts the new counts outright: "Attachments (1)" on the caption, and one row listed for VAC001, Walker, Una Reed and E100. It also asserts the owners 'VACANCY', 'CANDIDATE' and 'E100'. Una Reed's owner is not asserted, so what a visitor's accident stores as EMP_ID still needs a look.